The FightTests hit scenario uses the shorthand upward-vector property when it sends "Hit" messages to HitManager. That ties the test to one particular vector API. The test should state the upward hit direction explicitly, with the same value and behaviour, so it builds and runs wherever the suite is compiled.

Right now the `hit` helper in this FightTests case builds a "Hit" message whose arguments are the body, `Vector2.up`, 100f, the kick flag, 1, 2 and the part, and sends it to HitManager through SendMessage. The only thing I want to change is how the direction is written. The likely cause is that the `Vector2` the tests compile against is not guaranteed to offer the static `up` property, probably because of the other files changing alongside this one. Writing it as `new Vector2(0f, 1f)` gives the same unit upward vector and leaves the rest of the argument array alone.

I could add an `up` member to whatever `Vector2` the tests use. Spelling out the components depends only on the two-float constructor, which is the smallest assumption. I still need to check the other tests in the suite for similar static shortcuts such as `zero` or `right`. The behaviour these assertions pin down should not change: kicks and punches land with an upward direction at force 100f.